There is no way in the tests to check how SendSMS behaves when the SMSAPIResponse appSettings key is missing from App.config. The expected behaviour is that whatever the gateway answers then counts as sent. The test suite should be able to run code under a config that lacks one chosen key, leaving the real config untouched.

The test helper class already has tools for clearing tables, running a form until it closes, and collecting new files. Every test, though, runs with the test project's own App.config. ConfigurationManager reads and caches that config per application domain. Editing the file in place, or changing AppSettings at runtime, would probably leak into other tests and would not reach code that has already read the setting. So I'll use a fresh AppDomain. I take a copy of the current ConfigurationFile, remove the one `add` element whose key matches, and save it to a temp file. Then I create a domain whose setup points at that file and run a CrossAppDomainDelegate in it.

`Single` is meant to throw if the key is absent or appears twice, so a mistyped key makes the test fail. In a finally block I unload the domain and delete the temp file. The new SendSMS test then runs with SMSAPIResponse removed and asserts that the row ends up SEND/1.